The flags on StatusRange have names and doc comments that do not match what they mean. Cacheable, Secure, Followable, Retryable and Fallback say nothing useful about an HTTP status band, and the Japanese comments describe still other behaviour. Anyone reading the range table or the response event data has to guess what each flag controls. I want each flag named and documented for the property it stands for, so that the status handling can be read and maintained.

StatusRange holds a min/max status pair and five readonly bools. The constructor assigns each bool straight from a parameter of the same name. Only the names and comments carry meaning. Read together with how they are used, they describe validity (not an error), whether authorization is needed, whether the body is a success payload, whether the response is a redirect, and whether body reception is skipped. The present names and comments point elsewhere: "cacheable", "retry", "bookmark". ResponseEventArgs shows the problem plainly. It copies range.Fallback into a field called IsComplete, whose comment is about image save rights, when the value really means "don't read the body".

I will rename the fields and constructor parameters in place, to IsValid, NeedsAuthorization, IsSuccess, IsRedirect and SkipBody, and rewrite their comments. Wrapping the old fields in new properties would leave two vocabularies in use, so I am not doing that. The parameter order stays the same, so positional constructor calls keep compiling and keep their meaning. They are still worth reading against the new names, because a call that was already wrong will now be obvious. There is no change in behaviour, only in names.

Every reader of these fields has to change with them. That includes ResponseEventArgs (renamed to SkipBody, Headers and Range) but not RangeTable, which reads only MinStatus and MaxStatus. Other callers probably also read the flags and need a look. A test should build a RangeTable with several ranges and check that the indexer returns the matching range for statuses at MinStatus and at MaxStatus, returns the default outside every range, and that each flag keeps the value given at its constructor position.